The DXF exporter's temporary projection switch checks for a projection mode that no longer lines up with the modes the app actually offers: plan, best-fit and 3D. A measurement in 3D view should export as a flat plan drawing, and its 3D mode should come back afterwards.

Right now the exporter saves `measurement.Result.ProjectionMode`. If it equals `SourcePoints`, it sets the mode to `None`, calls `GenerateDXF(measurement, !Is2D, file)`, and then puts `SourcePoints` back. Those member names do not match the three views the rest of the code works with. The view model maps its ribbon to plan, fit and 3D. The image exporter also sets plan, best-fit and 3D. So the condition probably never picks out the measurement that is really shown in 3D. The fix is to test for `Free3D`, switch it to `PlanView` for the export, and restore `Free3D` afterwards. Every other mode, best-fit included, stays as it is, which is what the comment above the block describes.

The same save, switch and restore appears in the CAD exporter and in the other DXF exporter, and each one uses different member names. All of them, along with the camera projection, the Skia renderer checks and the view model, have to move to the one enum naming together, or the build breaks. This restores the shared measurement only after `GenerateDXF` succeeds. A test should check three things: a `Free3D` measurement reaches `GenerateDXF` as `PlanView`, it ends up as `Free3D` again, and `PlanView` or `BestFitPlane` measurements pass through unchanged.